When the image is scaled to fill the canvas, it often leaves empty bands at the sides. The width-fallback fit only kicks in when the canvas size has changed since the last pass, not when the image is actually too narrow. The image should always cover the canvas fully, with no visible gaps, whatever its aspect ratio.

Right now `TheCanvasIsFilled` compares `lastUpdatedCanvasSize` with `canvasRectTransform.sizeDelta`. So the fallback that sets the image width to the canvas width, with height from `imageAspectRatio`, depends on whether the canvas size changed. Whether the earlier height-fit left the image narrower than the canvas plays no part. A wide canvas with a tall image keeps the height-fit and shows empty side bands. When the size does change, the width-fit can also replace a height-fit that already covered things.

I want the check to measure coverage directly. It should return true when `imageRectTransform.sizeDelta.x >= canvasRectTransform.rect.width`. `>=` treats an exact match as filled, so the height-fit stays in that case. The comment above the width-fit has to say the new condition. `lastUpdatedCanvasSize` probably loses its role in this check, and I still need to look at where else it is set or read. A test should show a tall image on a wide canvas getting the width-fit, and a wide image keeping the height-fit.